The free panel's Register button only hides itself. It never asks for a name or email, and nothing is sent. Registration should prompt for the name and then the email on the on-screen keyboard, then submit them once. The interactive command prompt needs a way to type that text, so the flow can be driven by hand.

The console loop splits each line into words and dispatches on the first word: tap, swipe, tilt, wait and show. Anything unknown prints the usage line. Once registration opens the on-screen keyboard twice, there is no console command that fills a keyboard in. So a person at the prompt would be stuck at the name field. I'm adding a "type" command that calls Host.Type. Host.Type sets the open keyboard's text, marks it done and ticks the engine. It throws ArgumentException when no keyboard is open, and the existing catch already reports that.

Text can contain spaces, such as a full name. So I can't pass w[1]. I take the trimmed line past the five characters of "type " and trim it again. The command needs w.Length > 1, so a bare "type" falls through to the usage text. The usage string must list "type TEXT". The test that registers "Ann" and her email covers the Host side. For the console, "type" with multiword text should reach Host.Type intact.